The dialogs reach the shared help and positioning helpers under several different names. This form calls ShowHTMLHelp and CenterForm, while other forms call DisplayHelp, SubShowHelpFile, GetWindowPos or CenterChildFormOnParent. Every form should use one consistent pair of names so F1 help and window placement behave and read the same everywhere.

In frmID3Data, the KeyUp handler calls ControlHelper.ShowHTMLHelp with _currentFileName when F1 is pressed. OnFormLoad positions the form with ToolTipHelper.CenterForm(Me, -1, -1). The other dialogs do the same jobs through different names. frmRenumber and frmPrefixSuffix use DisplayHelp, frmULCase uses SubShowHelpFile, and positioning goes through GetWindowPos or CenterChildFormOnParent. The helpers are being consolidated, with help under ShowHelp and placement under PositionForm, so this form has to follow or it will no longer compile against them.

The fix is to rename the two calls and keep the arguments as they are: Me and _currentFileName for help, and Me, -1, -1 for positioning. I am not adding a local wrapper or alias, because the aim is a single name at every call site. The -1, -1 arguments probably mean "use the default placement", and PositionForm still needs a check that it reads them the same way CenterForm did. A test should press F1 and confirm the help for _currentFileName opens, then confirm the form opens in the same position as before.